The cheat panel tests poke at component fields and methods directly. They never go through the UI the way a player would, and they cannot check that the panel is unreachable outside a development build. Scripted test sessions need a way to enter text into an input field by object path. Also, resetting a session should not leave the Facebook SDK in a logged-out state that the demo login button can't exercise.

The command interpreter in Player handles path-based commands such as click, collide and aim. Each one finds an object with Find and calls into it, then advances a frame with Frames(1). Nothing lets a script set text on an InputField, so the cheat test grabs CheatPanel through FindObjectOfType and writes coinAmount.text itself. I'll add a "type" command alongside the others. It finds words[1], gets the InputField, returns an error line if there is none, joins the remaining words with spaces as the text (an empty string when no words follow), and then advances one frame. When the path is inactive, Find's existing "no active object" result is what lets the test show the panel is hidden without the debug-build flag.

In the reset path, calling FB.LogOut on every session start probably fights the new LogInWithReadPermissions demo button. Switching to FB.AppStarted keeps the reset SDK-friendly. Tests should cover typing "250", then non-numeric "abc", then an empty value, and expect only 250 coins added.